A unit that gains exactly the XP its level needs does not level up. It stays at its current level with a full bar. Separately, saved XP values can fail to load, or load wrong, on machines whose locale uses a comma as the decimal separator. Both should behave consistently for every player.

In GainXP the loop only runs while XPPercent is strictly greater than 1. Reaching the threshold exactly, such as gaining 247 XP at level 1 where the max is 247, leaves the unit at level 1 with a 100% bar. Changing the loop to run while XPPercent is at least 1 subtracts MaxXP, leaving 0, and calls LevelUp. That is the expected result. The existing combat test asserts level 1 after GainXP(247), so it has to change to expect level 2. The rest of that test (level 3, two ability points, 10 XP left over) should still hold and is worth keeping as a check on overflow.

In the encoding, xp is written with the current culture's float.ToString and read back with float.Parse. A fractional value written under one locale can then misparse under another. Using the invariant culture on both sides gives a stable format. Level is an int, so it is probably fine as is. Saves already written with a comma decimal may still need a look.